The effect-placement code checks whether a custom spawn point is set with an explicit cast to bool. The cast is noise and makes the two checks harder to read. They should read plainly, and placement and rotation must behave exactly as they do today.

When spawnPosition or spawnRotation is FXSpawnPoint.Custom, the code applies customSpawnPoint's position or rotation only if (bool) customSpawnPoint is true. Since the code reads .position and .rotation from it, customSpawnPoint is probably a Transform. Unity's Object already converts implicitly to bool, and that conversion also reports a destroyed object as false. So the cast adds nothing; the && operand can just be customSpawnPoint, and the same operator runs. I could write != null instead, which also goes through Unity's overloaded equality. The implicit form is shorter and matches the intent. I must avoid is null or ?., because those skip the destroyed-object check.

Edge cases stay as they are. If Custom is chosen but customSpawnPoint is unassigned or destroyed, the vfx keeps whatever transform it had before the check. Nothing else needs to change. A test should cover Custom with an assigned transform, a null one, and a destroyed one, for both position and rotation, and get the same results as now.